The library side stage's floor map has no test showing how its routes end. We want a test confirming that the generated map contains exactly one mini-boss floor, that this floor has a boss spawner, and that every other route leads into it. That way, any change to stage generation that leaves a dead end or skips the boss gets caught.

RunTests already has a helper, Links, that renders a map's connections as floor indices. That suggests existing tests compare exact link strings. An exact-string test for the library would be brittle, because it depends on seed 42 and on the generator's details. I would rather state the structural rules directly. I boot the program and load SLOT1. Then I generate side stage 0 of race 0 with seed 42 and take the single floor whose threatType is MiniBoss. I assert that its prefab under "Floors/" contains a BossSpawner, including inactive children.

I also assert that the boss floor has no outgoing connections. Every other floor with nodeProgress of 0 or more must have at least one connection. Floors with negative nodeProgress are probably special or off-path, so I leave them out. Finally, each floor one step before the boss must connect only to the boss's guid. This pins the boss as the route's single end.